When a PDF page's /Parent chain loops back on itself and no node in that chain has a /MediaBox, the converter never stops searching and hangs on that file. It should stop once it reaches a node it has already visited. The MediaBox then stays unresolved, just as it does when the search reaches the root without finding one.

The MediaBox lookup reads page["/MediaBox"]. If that is null, it walks up the /Parent chain: it parses the object number from the "/Parent" reference, fetches the node with doc.getDictionaryFromID, and repeats. The only exit is a node with no /Parent, or finding a MediaBox. A malformed file whose parents form a cycle and have no MediaBox therefore loops forever. An iteration cap would also end the loop, but any cap is an arbitrary number, and it could still cut off a deep but valid tree. Tracking visited parent IDs in a HashSet<int> ends the loop exactly when a cycle appears.

I add each parent ID before following it and break when HashSet.Add returns false. The existing comment already says size can still be null after the loop, so a cycle leaves size null, the same as running out at the root. The ID is parsed twice here, which is slightly wasteful but harmless. A test should pin down a two-node cycle and a self-referencing /Parent, both without a MediaBox, and check that the lookup returns with size null. It should also cover a normal chain where the MediaBox sits on the root, to show that case still resolves.